The login request code in the unlock client stores its encrypted payload in a local variable misspelled as "bites" instead of "bytes". The typo makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

The login routine serializes the credentials to JSON and passes the UTF-8 bytes to Rc4Encrypt.Encrypt. It keeps the result in a local named encryptedBites, then hex-encodes it through HexEncoder.ByteArrayToHexViaLookup32 into the EncryptedRequest field of LoginData. The neighbouring local is keyInBytes, so the misspelling is inconsistent within the method. It also trips anyone searching for "Bytes" in this file.

I only rename the local to encryptedBytes at its declaration and at its single use when building LoginData. Because it is a method-local variable, nothing outside the method can refer to it. No other file needs touching, and the payload, key and token sent stay exactly the same. No new test is needed beyond confirming the project still compiles. Any existing test of the login payload should pass unchanged.